Force-recalling an excavator can send it to an HQ that has already reached its per-type cap for that vehicle group, so the cap is not really a hard limit. Also, vehicles that arrive and park at an HQ do not reliably get the HQ's service-reduction percentage. Forced recalls should respect per-type caps, and every vehicle should receive the reduction once it parks.

ForceRecallExcavator walks the unpaused HQs and skips one when no slot is empty or the occupied count reaches MaxAllowed, or when the zone filter rules it out. It never looks at the per-type limit, so a forced recall can overfill a group that TryPullOne would refuse. I'll add that check next to the existing skip: take the group with GroupOf on the prototype id, and skip the HQ when CountParkedOfGroup for that group is at or above GetTypeMax. This keeps the type cap hard, as in TryPullOne. Priorities stay out of the forced path, and the doc comment should say caps are consulted and priorities are not.

The second problem is in the branch that marks a vehicle IsParked and decrements InboundCount. ReapplyServiceToParkedExcavators only touches vehicles already parked, and its comment relies on a later finalize step to cover inbound ones. This parking path probably never reaches that step, so these vehicles keep full service. Calling ApplyServiceReduction there, right after the decrement, fixes it where parking actually happens. The comment should then just say inbound vehicles get the percentage when they park. Tests should check that a forced recall skips an HQ whose group is full but still uses one with room, and that a vehicle parking through this path carries the reduction.